When a player collects two portal stars in quick succession, and the second star reaches the stars bar while the bar is already hiding after the first, the bar does not finish going away. After the collection settles, the locked egg should be playable and the stars bar gone, however fast the player taps.

The test sets up a player with the Portal flag at 3, a spawned locked egg, both portal stars collected, and available stars of 1 and 4. The player taps one star, waits 0.7 seconds, taps the second, then waits 3 seconds. The existing scenario before it already expects the egg with AnimalBabyBehaviour, no available stars, and SkyDancer at 0. The bug is a race. The hide sequence for the stars bar probably starts after the first star lands. A second star arriving mid-hide probably restarts or cancels that sequence, so the bar stays, or the egg never gets its final state.

The fix belongs in the stars bar show/hide logic, which still needs a look. An arrival during the hide should not keep the bar alive. A guard on the incoming star fits better than queuing a second hide. The test checks that "StarsBar [" is absent and the egg is present in the dump after the 3-second wait.